The image-embedding code that builds the blip container and picture record headers no longer compiles against the record header API. The header IDs (the 0xF007 container and the per-format image record ID) must still be written, so pictures can be saved to workbooks again.

Right now this code sets the header ID with property syntax (`id.Id = 0xF007`, `idBlib.Id = ...`) on `RecordHeader2` objects. Everything else it does with those headers goes through methods (`SetRecordType`, `SetSize`). The small 4-byte record header class is being turned from `SpecialName` `get_`/`set_` methods into real `Id`, `Size`, `Data` and `Len` properties. `RecordHeader2` is probably a separate type that still exposes `set_Id` as an ordinary method, though I need to confirm that. If it does, `.Id =` will not resolve, and calling `set_Id` directly is the fix that matches how the type is declared.

I could also convert `RecordHeader2` to properties. That would widen the change to every caller of that type, so I keep this fix local and check its other uses separately. The values written stay the same: 0xF007 for the container and `ImageTypeMapper.GetImageRecordId(imageType)` for the blip. A test should build, insert a picture, and check that the container header carries 0xF007 and the blip header carries the expected image record ID.